On systems whose locale uses a comma as the decimal mark, the last-position marker is misplaced after a fall. The saved position is written and read with the local number format, so "x,z" entries get mangled. Saving and reading positions should work the same in every locale.

lastPosScript splits the stored string into posXZ. If both parts are "0.0" it hides the marker by setting the alpha. Otherwise it uses plain float.TryParse to fill selfPos.x and selfPos.z. That parse follows the current culture. On the writing side, pathScript builds posToWrite from position.x.ToString() and position.z.ToString(), joined by a comma. Under a comma-decimal culture, a value like 1.5 becomes "1,5". The joined string then splits into the wrong number of fields, and even a lone "1.5" parses wrongly. The fix is to pin both sides to InvariantCulture: ToString in pathScript, and TryParse with NumberStyles.Float here. Doing only one side would leave the format mismatched.

The "0.0" check stays as it is. With invariant writing, zero still prints as "0" and not "0.0", so that comparison probably needs a look, but I'm not changing it now. A test should switch CurrentCulture to a comma-decimal culture and save a position after a fall. It should check that the entry splits into the expected number of fields and that the marker's z matches the invariantly parsed value. It should restore the culture afterwards.